The NibScan driver builds its device commands from bare hex byte literals, so readers can't tell what each call sends without checking the protocol spec. These should read as named commands, the way the other arm-cuff drivers name theirs, to make the code clearer and lower the risk of sending the wrong byte.

Right now ReadStatus, StartMeasuring, SelectManualMode and RequestInitialMessage each call ConstructCommand with a raw byte: 0x12, 0x01, 0x03 and 0x1C. The method names are the only hint of what those bytes mean. The AdvantageAPlus driver already passes named values from an AdvantageAPlusCommand type, so I'll follow the same pattern here with a NibScan command enumeration. I prefer that to private constants inside the driver because it matches the sibling driver and puts the whole command set in one place. It has to be byte-backed so ConstructCommand still gets the same values, and I need to check whether ConstructCommand's signature must change to accept the new type or a cast.

The bytes sent on the wire must stay exactly the same: 0x12 for read status, 0x01 for start measuring, 0x03 for manual mode, 0x1C for the initial-message request. Any other raw byte literals in this driver probably deserve the same treatment, so I'll look through the rest of it. While I'm at it, the AdvantageAPlus member name VenousStatis gets fixed to VenousStasis, and every reference to it has to be updated too. A test should capture the frames ConstructCommand produces for each named command and assert they are byte-for-byte identical to the frames built from the literal values.